Resubmitting a cancelled order from the one-order window's right-click menu doesn't work. The console opens with the order's details, but pressing Submit places no new order. Resubmit should place a new order with the cancelled order's symbol, side, quantity and price, so users don't have to retype it.

Today DoRestinThread builds an unstarted Task around ok_Click and chains abu to it, which only logs a fault. It then calls TaskScheduler.FromCurrentSynchronizationContext and throws the result away, and starts the task on the default scheduler. So ok_Click runs on a pool thread. ok_Click sends the order off the form's thread and schedules its handling of the reply on the form's synchronization context, and a pool thread has no such context. The submit probably fails there, and the only trace is abu's log line. The fix is to call ok_Click directly on the form's thread. I don't want to patch this by passing the discarded scheduler to Start: ok_Click already does its own off-thread hand-off, so the wrapper task adds nothing. With the wrapper gone, abu goes too. The existing Catch now sees whatever ok_Click throws before it hands the request off, so its comment needs rewording.

Two other things block this path. The popup and frmManageOrdr2009 match the symbols row on cell 15, but the sub-asset value is the market in cell 2, so the combo never selects a row. The test cleanup also has to drop the Master event handlers of forms a test disposed. A test should cancel order 5001 (DIB, buy 1000 at 5.5) and resubmit it through the popup and console. It should then assert that a new order, with an ID other than 5001, carries those values.